When the accelerator folder changes and the game list is reloaded, the list of games bound to `Games.Items` in the UI does not reliably refresh. The page can keep showing stale entries or a partial set. Reloading should make every view bound to the game list show the new games. The tests should wait on the text the lists actually display, not just on how many containers are realized.

Right now `LoadGames` reuses the single `SourceCache` created at construction. It clears it, adds the new games inside `Edit`, and then raises `PropertyChanged` for `Games`. The `Games` instance itself never changes, so a binding to `Games.Items` re-reads the same path and probably gets the same or an equivalent collection object. The list then misses the refresh. I could move consumers to `Connect()` and bind them to an observable collection, but that means touching every consumer. The simpler route is to give `Games` a private setter that uses `RaiseAndSetIfChanged` and builds a fresh cache on each load. The instance really changes, so anything bound through `Games` re-evaluates. The initializer still supplies the first cache keyed by `Model.Id`, and a failed `SDK.Init` still yields an empty list.

One caveat: anyone holding a subscription to the old cache's `Connect()` won't see later loads. That still needs a check across the code. For tests, the waits should confirm the rendered names. A realized container can exist before its text is there, so `Names` should collect every TextBlock in each container rather than calling `Single`. The waits should then be based on the count of names.